The main form's partial source that builds the DGM context menu items (GetDgmTsMenuItems) no longer compiles. Its using block points at many namespaces that are probably gone or no longer referenced. It imports solvino.zalroRia.MeshMedic as if it were a namespace, when it is a type. Its reference to the IMainForm interface may also resolve to the wrong place. The other MainForm partials are being brought in line as well. This file needs to build again with no change in behaviour, so the application compiles and the main form keeps implementing the same interfaces.

Right now this partial of MainForm opens with a long list of using directives. Many of them are for garvotor_* namespaces and sub-namespaces like calvaTec.Basis, caltaBex.DataStructures and fennoNor.Information, which probably no longer exist in the referenced assemblies. A using for a missing namespace is a compile error, so every such line has to go. The list also has `using solvino.zalroRia.MeshMedic;`. MeshMedic is a type, so a plain using on it is invalid. I turn it into `using static solvino.zalroRia.MeshMedic;`, which keeps any unqualified access to its static or nested members working. Another partial is making the same switch for MeshMedic, so the two stay consistent.

The class declaration names `solvino.garvotor_common.IMainForm`. Inside namespace lorsaTra, with so many imports in play, the leading `solvino` could probably bind to something other than the top-level namespace. Writing `global::solvino.garvotor_common.IMainForm` pins it down. The other partials now spell out `solvino.garvotor_common.IMainForm` and `fennoNor.garvotor_common.IFormRoot` in full. For C# that is fine, because the base types listed in all partial declarations are merged after they are resolved. The spelling can differ. I keep the fennoNor qualification as it is, since that is how it appears in the other partial.

The risk in trimming usings is dropping one that the body still needs, such as an extension method namespace or a type used without qualification. The usings I keep, like zendaZa, torvaRel, bridaVik, calvaTec.DataStructures, garvotor_Imagemanagement, veltaNia.garvotor_commonUI and fennoNor.Extensions.Generic, still need a look against the body of GetDgmTsMenuItems and whatever follows it. The compiler will show anything that is left unresolved. There is no runtime behaviour to test. The check is that the whole project builds, that MainForm still implements both interfaces, and that the DGM menu items come out the same as before.